The main menu's select handler decides what each button does by switching on raw numeric switch IDs such as 82, 0, 20, 15, or 29 through 76. Nothing says which number means which button, and the same numbers are repeated by hand where buttons are wired up and where descriptions are chosen. Adding or reordering a button, or just working out what a case does, means searching for matching literals. Please make the menu's selection logic readable and hard to get out of step, with every button behaving exactly as it does today.

Today the select handler reads `((UIObjectData)currentCursorTarget[controller].userData).switchID` and branches on bare integers. Case 82 starts one-player mode, 0 starts two-player, 1 and 2 start three- and four-player behind an unlock check, and 20, 83, 77 and 21 open how-to-play, overscan and credits or quit. The rest follow the same pattern: 11 for picking a class, 6 to 8 for the per-player control toggles, 12 to 14 and 81 for round types, 15 and 16 to start sliders, a long fallthrough list from 29 to 76 for the advanced-option sliders, 46 to 53 for profiles, 23 to 26 for teams and bots, 80 to continue, and 78 and 79 for maps. Named constants are already used in places. `ID_ROUND_TYPE_ZONES` is assigned inside case 81, and the button setup already passes `ID_1PLAYER`, `ID_OVERSCAN` and `ID_CREDITS`. So the codebase has half moved to names and half not.

The real risk is that the same ID is written by hand in at least three places: where `FillButtonData` tags a button, where this handler acts on it, and where the description text is chosen on cursor move. If one of those literals changes and the others don't, a button quietly does the wrong thing. The advanced-options fallthrough is the worst case, because it mixes ranges (54–60, 74–76, 61–73) in an order nobody can check by eye.

I'll replace every case label in this switch with a descriptive `ID_` constant, and do the same in the assignments that reuse these numbers. `currentSelectedRoundType = 12` becomes the timed round-type constant. `playerSliding[controller] = 15` and `= 16` become slide constants. They are named separately from the button IDs because `playerSliding` is a different piece of state, even if the values probably match today. I considered an enum, but `switchID` is an int on `UIObjectData` and is compared in several partial-class files. Const ints keep every call site and the stored data type unchanged, and C# accepts them as case labels. The constants need to be `const` for that to compile.

One useful side effect is that if two constants accidentally share a value, the compiler rejects the duplicate case labels in this switch, so collisions are caught. I have to keep each constant's value identical to the old literal, or the buttons wired elsewhere stop matching. Case 25 here is bot-class selection, while the cursor-left code compares against a class-selection-box constant for what was also 25. I need to confirm those two names share the intended value, or better, collapse them into one, so they don't diverge later.

Beyond this handler, the other spots that use the same numbers need the same treatment: the `FillButtonData` calls, `switcher.switchID = 11`, the round-type description switch, the cursor-left checks against -1, 25 and 9, and the advanced-options slider switch. Any literal I miss keeps working for now, but it reintroduces the drift this work is meant to stop, so I'll search for remaining numeric `switchID` comparisons when I'm done.

A test should pin down that behaviour is unchanged. Each constant should equal the literal it replaces, and selecting each button should still reach the same action: the player counts set `numPlayers` to 1–4, the round-type buttons set the matching `currentSelectedRoundType`, the slider buttons set the matching `playerSliding` value and player state, and every advanced-option ID still reaches the slider branch.